Writing a registry record looks up the user by the record's code. After the shared helpers move into the PELROTIX libraries, that lookup is no longer clearly the user-specific one, and the name CodelistItem can refer to more than one type. We want record writing to resolve the user code explicitly and the module to build again, with unchanged behaviour for valid, unknown and blank codes.

Both places that write a registry record call VratKod(registraturnyZaznam.Kod). One sets RegistraturaTyp first. The other throws "Kód užívateľa zapisovaného registratúrneho záznamu musí byť zadaný." when Kod is blank. Each then checks that the result is not null and logs kod.KOD to Konzola. The username lookup in the other DaP partial file uses the same generic VratKod. Now that dalrenix.Extensions gives way to PELROTIX.TypeExtensions and more PELROTIX namespaces come into scope, I expect a generic name like VratKod to be ambiguous, or to be meant for codelist codes rather than users. The same goes for CodelistItem.

I could qualify every call site with a namespace instead. But a clearly named user-code lookup, VratUzivatelskyKod, says what the call does, so I will switch all three call sites to it. For CodelistItem I add a using alias to PELROTIX.Integracie.Slovensko.Gov.MetaIS.Ciselniky.CodelistItem in each affected file. That is lighter than fully qualifying every use. The null check, the logging and the blank-code exception stay as they are.

A test should pin down three things: a known code resolves to the user and its KOD is logged, an unknown code still takes the null branch, and a blank code still raises the same message. I still need to check whether any other caller of VratKod means a user lookup.